In the generated page partial classes (TranslatePage, HistoryPage, LanguagePage, SettingsPage, FullscreenViewPage), the first field comment follows the class's opening brace with no blank line. This formatting differs from what the tooling normally emits, so regeneration produces noisy whitespace churn. The file should match the generator's expected layout so later diffs stay clean.

Each of these partial page classes opens and then goes straight into the summary comment for its first named element, such as TitlePanel on TranslatePage or LayoutRoot on the others. The code compiles and behaves correctly. The only issue is layout. This file probably comes from the XAML build tooling, and it usually places a blank line after the class's opening brace. Without that line, every regeneration shows spurious whitespace differences in these five classes.

I will insert a single blank line after the opening brace of each of the five classes and change nothing else. Field declarations, namespaces, and comments stay as they are. I prefer this to reformatting the whole file or changing editor settings, because the goal is to match the generator's output exactly. It is worth checking whether any other class in the file has the same pattern. Nothing can be tested at runtime. The useful check is that rebuilding the project regenerates this file with no diff.